The UDP server keeps its table of known clients keyed by the remote endpoint's hash code. Two distinct endpoints whose hashes collide end up sharing one client object, so their datagrams get mixed together and one peer never gets its own connection event. Each distinct remote endpoint should map to exactly one client of its own.

Right now `_Clients` is a `Dictionary<int, UDPClient>`. The receive path computes `ep.GetHashCode()` and uses that int to look up or create a `UDPClient`. The explicit connect method also adds under `a.GetHashCode()`. A hash is not an identity, and the comment in the code already admits the consequence: two endpoints with equal hashes collapse onto one client. The fix is to key the dictionary by the `EndPoint` itself. `EndPoint`/`IPEndPoint` implements `Equals`, so the dictionary still uses the hash for bucketing but confirms matches by equality. I'd rather do that than build a composite string or long key from address and port, which would just be a second equality definition to keep in sync.

The three places that touch the key change together: the declaration, the receive lookup/insert, and the `Add` in the connect method. The `Add` keeps its throw-on-duplicate behaviour, now triggered only by a truly equal endpoint. One edge case needs a look: an `IPEndPoint` from the receive event versus one passed in by a caller may differ in address family, for example IPv4-mapped IPv6, and they won't compare equal. A test should pin down that two endpoints with forced-equal hashes get separate clients, and that the same address and port always reuse one client.